The token and evaluation types in FlexCel.Core are being renamed across the codebase. InvertType, the abstract token that hands its evaluation to the host, still refers to the old base class, the old host type and the old host method names, so it no longer matches the rest of the core and the build breaks. It needs to follow the new names while behaving exactly as before, so evaluation results and token-skipping logic stay the same.

Today InvertType derives from EqualValidator. Its two evaluation overrides, WriteSingle and IsObject, take a SuspensionHost and the context objects and pass straight through to the host's WriteEnum and SetTop. CollectSubject calls ValidateMonth on the host, which decrements the cursor and then reads, and asks that earlier token for the answer. The shared token base is now IsTypeFunction. SuspensionHost already stores IsTypeFunction arrays, and its ValidateMonth is now DoDecode. The abstract methods I override are now AddSubscriber and ReadResolution, and their parameters use JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. This class has to line up with all of that. Its host calls become ReleaseReader, TestMonthShift and DoDecode. I probably also need to check that JpegFormat really exposes those three members with matching signatures.

I could keep the old names alive with aliases or forwarding members. That would leave two vocabularies for the same tokens, and the rest of the core has already moved over, so I rename in place. The logic stays as it is: pure delegation, no new state. The class name InvertType stays too, because SuspensionHost's AddBefore and WriteReloc test `is InvertType` to skip these tokens. DoDecode still decrements before reading, so CollectSubject still depends on the cursor being above 0, as it did before. A test should confirm the project compiles. It should also check that a formula containing an InvertType token evaluates to the same values as before, and that CollectSubject still returns the preceding token's answer.